The video screens no longer compile because they build their embedded video player with the wrong fourth argument. Each screen passes a different one: the messenger, a dialog callback service or a differently named field. They also look videos up in different places, such as AppData, Configuration or ContentProvider. They should all use the shared configuration and the authentication context, so video lookup and signed-in behaviour stay consistent.

In this view model the CustomVideoViewModel is built with the dialog service, the video download manager, the network status provider and Messenger. Start looks the video up through AppData.Videos by ProductId equal to VideoKey. The sibling view models do the same thing in different ways, passing a DialogCallbackService or a lower-case authenticationContext and reading from Configuration or ContentProvider. The player's fourth dependency is probably now the authentication context. The injected configuration is probably the single source of the video list, the one the start tests resolve through Mvx.Resolve<Configuration>(). So I pass AuthenticationContext and read configuration.Videos, which matches the other screens instead of adding a new accessor.

The Collections using is no longer needed, so it goes. SingleOrDefault still throws if two videos share a ProductId, and a missing video is still handled by the existing check. I still need to confirm that AuthenticationContext and configuration really exist on the base view model here. A test should make sure that a video keyed like "AboutMeVideo" resolves from the configuration.